The public dictionary on LightningsController that maps each hero's GameObject to its per-finger lightning effects is misspelled as HeroSLightingS, "Lighting" instead of "Lightning". The typo makes the member harder to find and read next to the other lightning names. Fix the spelling everywhere it is declared and used, with no change in behavior.

LightningsController declares HeroSLightingS as a dictionary from hero GameObject to a dictionary of finger index to LightningScript. InitLightnings fills it with one inner dictionary per section hero. SpawnAGroupLightning adds entries to it, and DestroyAllLightning null-checks it and iterates over it. In this gesture-handling file, the touch-start path checks whether the current fingerIndex already has an effect, spawns a group if it doesn't, and then fetches and shows it. The release path hides the effect when IsInited is set and the key exists. The only problem is the name. Every other identifier here (LightningScript, SpawnAGroupLightning, DestroyAllLightning) spells "Lightning" correctly.

I'm doing a plain rename rather than adding an alias property, so there is only one name and nothing stale left behind. Because the field is public, every reference has to change together: the controller, this file, and the sibling file with the same press/release handling. The compiler will catch any I miss. I should still search the project, including scenes or serialized data, for the old string in case something refers to it by name. No test is needed beyond a successful build and a quick check that lightning still shows on press and hides on release.